In the WPF wrapper for CustomTwoColorLineSeries, MinLimit and MaxLimit default to 0.0. The core series defaults them to infinities instead. So if a plot sets only one limit, or neither, the other boundary sits at x = 0, and part of the line draws in the wrong color. Unset limits should behave as no limit, matching the core series.

Right now MinLimitProperty and MaxLimitProperty are registered with a UIPropertyMetadata default of 0.0. The comment in the MinLimit getter even says this differs from the core series' infinities, so an unset limit pins that boundary at x = 0 once synchronized. I don't want to special-case "unset" during sync, for example by checking for 0.0 or using ClearValue. That would make a real limit of 0 impossible to express. The simpler fix is to change the defaults themselves: double.NegativeInfinity for MinLimit and double.PositiveInfinity for MaxLimit, keeping Series.AppearanceChanged as the callback. Then an unset limit leaves that side of the line in Color. I also update the getter comment so it says this.

The core series' rendering also changes alongside this. Its in-range segment and markers switch from Color to ActualColor, so default-colored series render correctly. There are two edge cases to check. The clipping rectangles computed from an infinite min or max must still clamp to the plot area, and this probably still needs a look. Explicitly setting 0 must keep working as a real boundary. A test should check that a freshly created wrapper reports infinite limits, and that with only MaxLimit set, the left side is not recolored at x = 0.